The subtitle paging code works, but its variable and parameter names make it hard to follow. The integer holding a page's start offset is called as if it were a string, and the window limit has a cryptic name next to its per-line sibling. The two chunk-cutting helpers use clipped parameter names. Please give these values names that say what they hold: a character offset where a page starts, a chunk length, and the maximum symbols shown in one window. Subtitle output must not change at all. The aim is only that the next person reading or fixing the paging logic can trust the names.

The paging logic in this subtitle component decides whether a text fits in one window and, if not, which slice to show for the current page. Text up to 340 characters is shown whole. Longer text is cut into pages that start at multiples of 170, and each slice is then widened to whole words by RightWord. The arithmetic is fine to reason about, but the names get in the way. The window limit is maxCoInWindow while its partner is maxSymInString. The page start offset is an int called currentText, which reads like a string. The helpers take curText and lengthT, so every index expression such as text[curText + lengthT + 1] makes me stop and translate.

The need is readability, not behaviour. I want the names to state their meaning. maxSymInWindow matches the existing maxSymInString convention. textStart says that the value is a character index into text where the chunk begins. lengthText says how many characters the chunk spans. I use the same two names for the local in the paging block and for the parameters of RightWord and RightWord1. A reader can then see that the caller passes a start and a length, and the callee uses them under the same names.

I am keeping this a pure rename. The code has other things that invite cleanup. The delta local is computed and never used. The length clamp is wrapped in Mathf.CeilToInt around an integer expression. The final-chunk branch can return without updating cutText, and currentNumIndow has its own odd spelling. Folding any of those in would mix a behaviour review into a change that should be trivially verifiable. A reviewer can confirm this change by checking that every occurrence maps one-to-one and that no expression changes shape. So every comparison, offset and Substring call keeps exactly its current form, with only the identifiers swapped.

Scoping needs care. The paging method and RightWord now both have something called textStart and lengthText. These are separate methods, so the local in one and the parameters in the other do not collide. I still need a look at the class for any field named textStart or lengthText, because a parameter would silently shadow it. RightWord1 gets the same parameter names for consistency, even though it is a one-line Substring. I also have to catch every use inside RightWord: the right-edge scan, the final-chunk check on text[textStart - 1], the left-edge scan, and the closing Substring. One missed curText would not compile, so the compiler backs up the rename.

Nothing outside these methods should need to change. The parameters are positional and the renamed local and constant are method-scoped. The class implements SubtitlesInterface, though, so I should confirm that RightWord and RightWord1 are not part of that interface or called reflectively by name. They look like private helpers, so this is probably fine.

For verification, the check that matters is that the output is identical. A test should feed text of exactly 340 characters and confirm it comes back whole. It should feed something just over the limit, such as the 400-character case in the comment, and confirm that the last page starts at 340 and covers the remaining 60 characters before word widening. It should also cover a page boundary that lands mid-word, so the left skip and right extension in RightWord are exercised. The resulting cutText values should match what the code produces before the rename.